Deleting a GDT plan that has no seid and is identified only by its name does not work correctly. The existence check finds the plan by name, but the delete itself then matches on an empty seid. Every seid-less plan under the account gets marked deleted, not just the named one. The cascade to units and below also does not work from the right plan row. Deleting by name should mark only the named plan without a seid, plus its own units and children. Other seid-less plans in the same account must stay untouched.

Today `deletePlanSpecific` always builds its UPDATE with `seid=@seid`, scoped by cid, accid and `pause<>-1`. When a caller passes a plan with only accid and des1, seid is empty. The condition becomes seid='', which matches every live plan in the account that has an empty seid. The existing comment in `DeletePlan` even admits this: the existence check may find the plan by name, but the delete still matches on seid. After the delete, the cascade re-reads the plan with `GetPlanBySeidWithPaused` using that same empty seid, so it can pick up an arbitrary deleted row, or the wrong one, and cascade from there.

The fix is to branch on `string.IsNullOrEmpty(planInfo.seid)`. When seid is empty, the WHERE clause uses `des1=@des1 and (seid is null or seid='')`, which mirrors how the plan was found. Otherwise it keeps `seid=@seid`. I'll always pass both @seid and @des1 parameters. That is simpler than building the array conditionally, and an unused parameter is harmless. I also cover NULL seid, not only the empty string, since rows created without a seid probably store either. Two seid-less plans with the same des1 would still both match. That collision is inherent to identifying by name, and the existence check presumably has the same ambiguity.

For the cascade I avoid re-querying by name after the delete. Instead I reuse `checkPlanExistRes.MyGdtPlan`, the row the existence check already loaded before the update. It carries the src1 and other keys the unit cascade needs, and its stale pause value doesn't matter for cascading. The seid path keeps `GetPlanBySeidWithPaused` unchanged, along with its GETDELETEDPLANDB failure when nothing matches. The comments get updated to describe the new matching.

A test should add two seid-less plans, A and B, under one account, each with a unit in GdtAD2. It then deletes by des1 "A" alone. It should assert success, that A is no longer found by name while B still is, and that A's unit has pause -1 while B's stays 0.